The Up and Down arrow keys do nothing in the calculator window, because arrow keys never raise a key-press event and so never reach the keyboard handler. Pressing them should trigger the same keyboard handling as other keys, instead of being swallowed or moving focus.

Keyboard input currently goes through KeyPressed, a KeyPress handler that marks every key handled so nothing reaches the focused control. Arrow keys never produce KeyPress. The form treats them as navigation or command keys before any key-press happens, so Up and Down are lost. A KeyDown handler would not fix this reliably, because the form probably still consumes arrows as dialog keys. Overriding ProcessCmdKey on the form catches them first. I forward them to KeyPressed with a KeyPressEventArgs built by casting keyData to char, and return true so focus does not move.

The cast gives 38 and 40, which are the same as '&' and '('. I need to check that KeyPressed's character handling gives those values the intended meaning. Typing '&' or '(' will then act the same as the arrows, and I will record that in the doc comment. keyData carries modifier bits, so only plain Up and Down match. Shift+Up and other modified arrows still go to base.ProcessCmdKey. A test should pin down that plain Up and Down produce the KeyPressed behaviour for 38 and 40, and that other keys are left alone.